When applying a saved configuration, ticking a checkbox such as the Modbus one can pick up the wrong line. A "devModbusRemote" line can be taken for "devModbus" because both start the same way. Each checked item should only use the line that belongs to exactly its own property.

Right now each checked item's name has "ckb" replaced with "dev" to get paraName. Then the code takes the first line in ss where IndexOf(paraName) == 0. That is a bare prefix match. If one property name is the start of another, like devModbus and devModbusRemote, the longer one's line can be matched first depending on order. The wrong JSON then gets applied to the shorter property. I could compare against a name parsed out of the line, but the line is the name written directly before its JSON. So I'll require paraName to be followed at once by "{" or "[", which covers both objects and arrays.

Edge case: a line with whitespace or another separator between the name and the JSON would now go unmatched. That item then lands in notFinded and is reported rather than applied, so the save format probably needs a look to confirm it is tight. A test should hold both devModbusRemote and devModbus lines, in that order, and check that each property gets its own JSON.